The members of the IPMClassType enum have odd mixed-case names: emaiL, contacT, diSTLST, appointmenT, taSK, notE and journaL. It is unclear why they are written this way. They are hard to read and easy to mistype, and they clash with the all-caps style of the ItemType values used in the same PST export code. We want the members to have clean, consistent names that match that style, and every place that uses them to follow. Behaviour must not change: each item kind should still be sized and saved to the PST exactly as it is now.

IPMClassType lives in the SysMessagingItems namespace and tags every messaging item with its kind. Each item class constructor sets m_objIPMClassType to its member: Mail, ContactItem, DistListItem, AppointmentItem, TaskItem, NoteItem and JournalItem. The PST writer switches on that field three times. Two switches cast the item to its concrete type and read Size into l_mailItemSize. The third routes the item to SaveContactToPST, SaveDistListToPST, SaveAppointmentToPST and the other save methods, then sets f_InfoObj.Type to the matching ItemType value. For mail and appointments it also records the EML or ICS path.

The problem is only the names. Members like emaiL and diSTLST do not follow any convention I can find, and it is unclear why they look like this. Right next to them, the writer assigns ItemType.MAIL, ItemType.CONTACT, ItemType.DISTLIST and so on. So the same switch mixes two naming styles for what is, to a reader, the same idea. I want IPMClassType to read EMAIL, CONTACT, DISTLST, APPOINTMENT, TASK, NOTE and JOURNAL.

I could go to PascalCase (Email, Contact), which is the usual .NET style for enum members. But the neighbouring ItemType enum in this code is already all caps, and matching it keeps the switch bodies uniform. I am keeping DISTLST rather than aligning it with ItemType's DISTLIST. That keeps the rename a pure case change per member, with no respelling to argue about. I also reject adding the new names as aliases beside the old ones. That would leave two spellings for every kind and let the odd ones creep back in.

This is a compile-time rename, so the compiler finds every use. Beyond the enum itself, I need to update the seven item constructors and all three switches in the writer. The two size switches in that file are near-duplicates, and both need the new case labels. I keep the members in the same order, so their underlying integer values stay the same. Anything that stores or compares the numeric value should be unaffected.

The real risk is anything that relies on the member's name rather than its value. The item classes carry [Serializable], and the enum may be persisted through a path that writes names, such as XML, ToString or Enum.Parse. If so, stored data using the old spelling would stop round-tripping. I still need to look through the project for Enum.Parse, ToString on m_objIPMClassType, or name-based serialization of these items. If any of that exists, it needs handling before the rename is safe. I also need to check other assemblies that reference IPMClassType, since they must be rebuilt against the new names.

A test should pin down three things. First, each item constructor sets the expected member, for example new TaskItem() yields IPMClassType.TASK. Second, each member keeps its current ordinal, from EMAIL at zero through JOURNAL at six. Third, saving one item of each kind through the writer still sets f_InfoObj.Type to the matching ItemType, and still reports the item's Size for the file-size check. If any name-based persistence turns up, a round-trip test over existing stored data belongs here too.